The shovel animation script names its two child transforms `hand1`/`hand2` and its coroutine `ShowHand`, though they are the "Shovel1"/"Shovel2" sprites. The names are misleading, probably left over from a hand animation. Rename them to match what they control, with no change in behaviour.

In `ShovelAnim`, `Awake` looks up the children "Shovel1" and "Shovel2" and hides the second. `Start` then launches a coroutine. After 0.2 seconds it swaps which child is visible, and after another 0.2 seconds it destroys the object. `OnDisable` also destroys it. Everything works, but the fields are `hand1`/`hand2` and the coroutine is `ShowHand`, which says nothing about the shovel frames it animates. I'm renaming them to `shovel1`, `shovel2` and `ShowShovel`. All of these are private, so no other class refers to them. `FarmPanel` only calls `AddComponent<ShovelAnim>()`, so the rename can't break it.

This is part of a wider naming cleanup. `chile` becomes `child` in the panel loops, `localPosition` becomes `screenPoint` where it holds a `WorldToScreenPoint` result, and the `GetFoodSprite` parameter becomes `plantControl`. No test is needed beyond confirming that the shovel still appears, swaps frames after 0.2 seconds, and destroys itself.